When a recruitment workflow step fires, the push notification to the worker still goes through the old notification class. Other notification code now uses the SDS notification class. These step notifications should be sent the same way, so they follow the same parameters, including the switch that turns push notifications off. The worker should get the same titles and messages in English and Arabic as before.

Right now, inside the notification group line loop, this code reads the English and Arabic messages from the queue. It then calls DRABETRONotification.pushNotification. It passes the worker's RecId as the target, the setup's English and Arabic titles, today's date, and the recruitment step as text. It also passes "سير العمل" as the type, HcmWorker's table id with the worker RecId as the reference, three empty strings and true. SDSNotification::pushNotification reads SDSParameters and sends nothing when DisablePushNotification is Yes. Routing this call through it means that switch covers recruitment notifications too.

I keep every argument exactly as it is and only change the class the call goes to. That keeps the behaviour narrow. I still need to check that SDSNotification::pushNotification takes the same fourteen parameters in the same order, because a shift would quietly swap the English and Arabic text or the reference fields. A test should cover two cases. First, a worker with a registered device gets the step title and both messages, with HcmWorker as the reference table. Second, nothing is pushed when DisablePushNotification is set.